The payment plan screens are hard to read. Their click handlers name their parameters (e, l), which puts the usual event-args name on the sender, and the second argument's name means nothing. In the enroll and terms-check code on the payment summary screen, two different intents are both named yourIntent, and a string local in the terms handler is set but never read. This is a readability cleanup. Behaviour should not change, but anyone maintaining these handlers should be able to tell at a glance what each parameter and intent is for.

Every click lambda in this activity is written as (e, l) => or async (e, l) =>. This goes for summaryTermsConditions, ivBackButton and enrollButton. None of the bodies use either parameter. They fetch terms, call Finish(), or build an intent from summaryResponse. So the names only matter to someone reading the code, and they mislead. In .NET an EventHandler is (object sender, EventArgs e), so a reader sees e and thinks of the args when it is really the sender. I'll rename them all to the usual (sender, e). The payment plan auth activity has the same (e, l) pattern on its back button and its TNC link, and I'll change those too so the two screens read the same way.

Next are the intents. The enroll handler and the terms-acceptance check at the end of setup each declare an Intent called yourIntent. They are in separate scopes, so this compiles. But the name says nothing, and the same name for two different targets makes it easy to mix them up. I'll call the one that opens PaymentPlanAuthActivity and carries NewMin and DueDate authIntent. I'll call the one passed to StartActivityForResult with the Insured extra termsIntent. I could have inlined the intents, but each needs extras set before it is started, so a named local is still the clearer choice.

In the async terms handler, String result = String.Empty is declared and, probably, never read. The response is deserialized straight into res. I'll delete it. Before doing so I need to check the rest of that handler body to confirm nothing assigns or reads result further down, because a stray use would break the build.

Nothing here should change behaviour. The extras keys "NewMin", "DueDate" and "Insured" stay the same, as do the request code 0, the summaryResponse == null guard and its alert text, and the Finish() after StartActivity. No unit test targets these handlers. A successful build is the main check, then a manual pass: back, enroll with and without a summary, and the terms link on both screens. The enroll path is the one worth pinning down. A test should confirm that PaymentPlanAuthActivity still receives NewMin as a string and DueDate unchanged.